In the scale-up process settings dialog, the well-tops source loses its settings. The chosen scale-up method and the "all wells" and "all surfaces" choices are not kept after OK, so reopening the dialog on the same process does not show them. They should persist like the other settings.

The execute page now writes the source choice into the scale-up style. On apply it hands off to whichever part matches the chosen source. On reset it loads the page's own settings, and the existing path resets the logs part and then calls welltops_part_.reset() before resetByInput. SulWellTopsPart, though, has no reset or apply of its own, so its scale-up method combo and its all-wells and all-surfaces checkboxes never reach the style. I am adding both overrides, following the pattern the logs and weighted parts use. Reset fetches the style with getStyleEx() and returns early when it is null, because a fresh process has no style yet. Apply fetches it with getStyleEx(true) so that a missing style is created, writes the method and the two "all" choices through Module1, and ends by returning base.apply().

A test should pin down the round trip. It picks the well-tops radio and ticks chk_surface_all_, clicks OK, and reopens the dialog on the same process. It then checks that the well-tops radio is still selected and the logs source is not, and that chk_surface_all_ is still ticked.